Each test class in the launcher's UI test suite carries its own reflection helpers for reaching private members of LauncherForm and walking a control tree. There are several near-identical versions (Field, Field<T>, Get/Set/Call, Tree, All), some of which fail on members that others reach. Separately, the gift tools dialog test in StartModesTests builds its own temporary game folder and window by hand, which duplicates setup the gift tools tests already have. The test project should have one shared way to reach private state, and every gift tools test should live with the others.

StartModesTests reaches LauncherForm's private state in two ways. PanelVisible calls typeof(LauncherForm).GetField with instance and non-public flags inline. A private Field helper does the same through target.GetType(). The gift tools test at the bottom of the class goes further. It writes gift_effects.json and gift_effect_mapping.json into a temporary folder and sets _activeLaunchCfg, _activePackageRoot and _giftCatalogCache on a new form. It then invokes ShowGiftMappingDialog with false, polls _giftMapDlg for up to 300 tries at 100 ms, and checks that the PresetDeleteButton cards carry the tags "rose" and "follow".

The other test classes repeat this work with small differences. GiftToolsFormTests has Get, which falls back from field to property, plus Set and Call over every binding flag. GamePathTests has Field, hard-wired to typeof(LauncherForm), and a Tree walker. AccountJobsTests has a generic Field<T> and an All walker that uses a different recursion. Because they drift apart, a helper in one class can fail on a member that the helper in another class reaches. A static method like SaveConfig, for example, needs the static flag. My plan is to put Get, Set, Call and All in one static class, Reach, in the tests namespace. Each file then pulls it in with using static, so the call sites barely change: Get(form, field) in place of the inline GetField.

I could leave StartModesTests' own Field helper in place and only swap the call sites. But the gift tools test is the only thing using it, and that test belongs in GiftToolsFormTests. That class already has an Open(backend.Url) window which sets the package root, the game slug and the catalogue cache, and it probably opens the mapping dialog from a prepared game folder. Moving the test there shrinks it to a few lines and gets rid of the second copy of the setup. For the presets to come back as rose and follow, that class's prepared game folder still needs to hold a mapping with those ids, so I need to check it before relying on the same assertion. The test also stops polling for the dialog, so I have to confirm that Open returns only after _giftMapDlg is set.

The shared Get should look for a field first and then a property, across instance, static, public and non-public, because GiftToolsFormTests reads properties such as Presets and Id. Call also has to work on a static method reached through an instance, as with SaveConfig, and on a base-class protected method such as Control.OnClick on a card. GetType().GetMethod with the full flag set returns inherited non-public instance methods, so OnClick should resolve, but I still need to check it. Removing System.Reflection from StartModesTests is fine once nothing there uses BindingFlags. GamePathTests also drops it. GiftToolsFormTests keeps it for the one explicit _giftCatalogCache lookup.

The moved test should still pin down that the dialog opens with one card per preset, in mapping order, ["rose", "follow"]. PanelVisible needs to behave exactly as before, and the account and game path tests need to pass unchanged through the shared helpers.